Blind-region polygons for Elrevex cameras come back empty: the `Polygons` array on `BlindRoi` is allocated but its entries stay null unless the processor id is exactly "2004". Every configured polygon point should be copied regardless, so blind ROI settings are actually reported.

Right now, when `BlindRoi` is non-null, the code allocates `Polygons` with `tempPolygonPoints` slots. It then loops once per character of `ProcessorId`, and on each pass it compares the whole `ProcessorId` string to "2004". Only when that matches does it copy `tempPolygonPointsList` into the array. So an id that differs from "2004", even slightly, leaves every slot null, and a matching id repeats the same copy once per character. The character-count loop looks like a confused check, and the string gate makes the ROI data depend on an exact id that the copy has no reason to care about.

I'll drop the outer loop and the id check and do a single copy from `tempPolygonPointsList` into `Polygons` for `tempPolygonPoints` entries. The allocation and the `else` branch stay as they are. The motion ROI ("2000") and brightness ROI ("2008") handlers share this pattern, so they need the same fix. A test should set a `ProcessorId` other than "2004" and check that every polygon entry is filled, and it should also cover zero points.